Mods can't follow a character's life in a running game, and they can't change how much healing a character receives. Damage, buffs, targeting and card costs are getting mod hooks. Characters should do the same: tell mods when they are created and destroyed in real gameplay but not in the editor preview, let mods adjust healing amounts, and report life changes after a heal.

Right now _Ready finishes by calling ValriLioCharacters.Ready(this), and the destroy path calls ValriLioCharacters.Release(this) before an optional QueueFree. Neither publishes anything on the runtime session's hook bus. The healing method adds num straight to instance.hitpoints, or routes a negative num into Hurt, and calls RefreshAfterBodyHealing. Mods never see it. I'll publish CharacterCreated and CharacterDestroyed through ValriLioRuntimeSession.Current?.Hooks with the character, GlobalPosition and gridPos. Both are guarded by inGame && !editorPreviewMode so that editor previews and non-game instances stay silent. The null-conditional means no session leaves the call harmless. Destroyed goes after Release and before QueueFree, so the node is still valid for handlers.

For healing I'll mirror what DamagePipeline does: run the amount through ValriLioExtensions.Modify with ValriLioCombatPoints.Healing before the sign check. A mod can then also turn a heal into hurt by returning a negative value, and that goes through the existing Hurt path, which runs the damage modifiers too. After hitpoints change I'll call ValriLioCombat.Life with the old value and "Heal". The early return for a null instance or a dead character stays ahead of the modifier, so dead characters don't query mods. Tests should check that created and destroyed fire once in game and never in preview, that a healing modifier scales the applied amount, and that a modified negative heal becomes damage.